The location lookup in the core namespace uses misleading local names. The geolocator instance is called `isLocationAvailable`, as though it were a boolean, and every failure path builds its log text in a variable named `temp` and holds the audit object in names like `result` or `noLocation`. This makes the error handling harder to read, and it makes a reader think the code is doing something other than what it does. I want the names in this method to say what they hold, and to be the same across all failure branches. Behaviour, log messages and return values must stay exactly as they are.

The method checks `Plugin.Geolocator.CrossGeolocator.Current` for `IsGeolocationAvailable` and `IsGeolocationEnabled`. It then calls `Geolocation.GetLocationAsync` with best accuracy and a ten-second timeout. Every failure path writes a message through `Audit.AuditLog` and returns null. These paths are the permission check, a null location, and the catches for `FeatureNotSupportedException`, `FeatureNotEnabledException`, `PermissionException` and the general `Exception`. The problem is only in the naming. The variable `isLocationAvailable` holds the geolocator object, not a flag, so a condition like `!isLocationAvailable.IsGeolocationAvailable` reads like nonsense. The message strings are all named `temp`. The audit instances are named `result` in most branches and `noLocation` in one, and neither name says what the object is.

I'll rename the geolocator to `geolocator`, every message string to `auditMessage`, and every `Audit` instance to `audit`. All six branches then use the same pattern, so a reader can see at once that they are the same logging step with different text. I also considered pulling the repeated three lines into a small helper that logs and returns null. That would reduce duplication, but it changes the method's structure and makes the change bigger than a readability cleanup. I'm leaving that for separate work. I'm also not touching the "nlo" typo in a comment or the message wording. The message text may be matched elsewhere, in audit files or support processes, so I keep it byte-for-byte the same.

Each catch block and each if/else branch has its own scope in C#, so using the same names `auditMessage` and `audit` in several branches does not clash. The names do need to stay unique against locals declared directly in the enclosing try block. The early-return branch and the null-location branch are sibling scopes inside the try body, so this still needs a quick check: are any other locals between them, in the part of the method not covered here, already named `audit` or `geolocator`? Everything I rename is a local, so nothing outside the method refers to it and no other file needs to change.

Tests should confirm that behaviour does not change. When geolocation is unavailable or disabled, the method should log "The geolocator is being denied permissions to operate (Main Menu)" and return null. Each exception type should produce its existing message with the exception's `Message` appended, and the method should return null. `FeatureNotSupportedException` should still set `Helpers.Settings.LocationNotSupported` to true. A successful build is the main check, because a rename like this can only go wrong by causing a compile error.